Horizontal mouse-wheel routing currently requires a control to implement a wheel-handler interface that is specific to horizontal scrolling. Controls that deal with both wheel directions should be able to receive horizontal wheel messages through one general wheel-handling contract, so they do not need separate interfaces per direction.

The message filter handles 0x020E, the horizontal wheel message. It finds the control under the cursor with WindowFromPoint and Control.FromChildHandle, then walks up the Parent chain. It stops at the first control that implements IHorizontalWheelHandler, calls HandleHorizontalWheel with the high word of WParam as a signed short, and consumes the message. If no control qualifies, it returns false and the message passes through. I want to keep this routing and consumption behaviour exactly as it is. Only the interface being matched changes: it becomes a broader IWheelHandler that still exposes HandleHorizontalWheel, so the call site stays the same.

The comment above the branch names the interface, so it needs updating too. Outside this file, every class that implements IHorizontalWheelHandler has to move to IWheelHandler. The old interface declaration is probably renamed or replaced, and any other references to it still need a look. A test should check two things. First, a horizontal wheel message over a child of an IWheelHandler control reaches that ancestor with the correct signed delta, including a negative one, and is consumed. Second, with no handler in the parent chain, the filter returns false.